In the advanced-instruction data classes, local variables have vague names. In BitDeviceParameter.DeepClone the copy is called obj. The names should say what the values are, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

DeepClone in BitDeviceParameter builds a new BitDeviceParameter in a local named obj. It copies the blink and invert flags, the device and the ON-text size onto it. It then deep-clones each entry of the on-text and off-text parameter lists into the new object's lists and returns it. The name obj says nothing about its role. I'm renaming it to clone so the method reads as what it does. This is part of a small naming cleanup that also renames num to charCode in the character-parsing code next door.

This is a pure rename of a local variable. No signatures, properties or copy order change, so no caller has to change. The lambdas capture the local by name, so they have to use the new name as well. A test should confirm that DeepClone still returns an independent copy: equal flags, device and size, and list entries that are new objects rather than shared references.